The GPS driver code carries a lot of stale imports that point at namespaces it no longer needs, which ties it to unrelated modules and makes it fragile to build. The radio detection delegate also relies on an event-argument type that should be defined with the GPS interface itself. Handlers need it to receive the raw reading from a connected utility locator. The INS tilt state also needs a clear note on when its invalid value appears. The goal is a self-contained GPS driver that compiles cleanly and documents these contracts.

Right now this file imports GPS framework, DigitalLevel, Measurement, SensorData, Surveying, UI, ObjectFactory and the GpsAPIResultConverter namespaces. As far as I can tell none of these are used here. The one real dependency is hidden in `NewRadioDetectionDataDelegate`. Its `RadioDetectionEventArg` parameter has to resolve through one of those imports, or through somewhere else I still need to confirm. If I trim the usings without fixing that, the delegate stops compiling.

I want the argument type to sit in `Brimeto.TELMELIX.Driver.GPS`, next to the delegates that use it, rather than keep an import of an unrelated module just for one class. It stays minimal: an `EventArgs` subclass whose constructor takes the locator reading as a string and exposes it as `RadioData` with a private setter, so handlers cannot change it. I am not validating the string, so a null reading passes through as null. Before I settle this, I need to search the solution for any other `RadioDetectionEventArg` definition. A leftover definition would make the name ambiguous in files that import both namespaces.

I am also documenting `INSstate`: `INSinvalid` (-1) is reported only when there is no active receiver, so callers don't treat it as a tilt fault.

The same cleanup runs across the sibling workflow files. Where `GpsAPIWrapper` was imported as a namespace, those files use a static import instead. Where `Brimeto.TELMELIX.Framework.WorkflowArgs` is referenced by its short name, they get an alias. Comparisons against `GPSInterface.GPS_SETUP_MODE.ROVER` move to `GpsSetupMode.Rover`. Dead imports come out there too.

The first check is simply that everything builds. A small test should raise the radio detection event with a known string and confirm the subscriber receives exactly that value in `RadioData`.